When a test calls the no-errors check and the engine has counted exceptions, the failure only reports a count mismatch. Nobody can tell what went wrong without rerunning and digging. The failure should show the actual error output from the run, so that broken tests can be diagnosed straight away.

Today `Play.Boot` resets state, seeds Unity's random, points `Console.Out` at a fresh `StringWriter` called `output`, and boots the player. Standard error is never captured. `NoErrors` does `Assert.Equal(0, Engine.ExceptionCount)`, so a failure only says "expected 0, actual N". The engine probably writes its exception details to `Console.Error`, and that text is lost or mixed into the runner's own output. With the new rule tests and their error paths, a bare count is not enough.

I'll add a second static `StringWriter`, `log`, create it fresh in `Boot` next to `output`, and install it with `Console.SetError`. Then `NoErrors` becomes `Assert.True(Engine.ExceptionCount == 0, log.ToString())`, so the captured stderr is the failure message. I'm keeping stderr separate from `output` because tests may assert on stdout content. Since `log` is recreated in every `Boot`, a message belongs to one run. I still need to check that the engine really routes exception text to stderr. A test should show that a thrown exception's message shows up when `NoErrors` fails.